Response decryption in the payment business class is misleadingly named. Every place that decrypts response_biz_content calls a helper named RSADecrypt, passing it the merchant's SM2 private key. Per its own doc comment, that helper performs SM2 (C1C3C2) decryption of a hex ciphertext. Anyone reading these call sites would assume RSA is involved and could reach for the wrong keys or the wrong documentation. The decryption helper and all four call sites should plainly say SM2, matching the algorithm actually in use.

In this class, four response-handling blocks do the same thing. When resBase.result_code equals "00", each decrypts resBase.response_biz_content with sm2PrivateKey through MySignature.RSADecrypt. It then logs the plaintext and, in three of the blocks, deserializes it into R_QUERY_BRILEDOR, R_REFUND_BRILEDOR or R_REFUNDQUERY_BRILEDOR before setting merchantName. The helper itself builds an SM2Engine in C1C3C2 mode and initialises it with the private key. Its doc comment already says SM2. Only the method name is wrong, so the problem is naming, not behaviour.

I'm renaming the helper in MySignature to SM2Decrypt and updating the four call sites here to match. The alternative would be to keep RSADecrypt as a forwarding alias so nothing else breaks. That would keep the misleading name around, and people would keep picking it. A clean rename lets the compiler find every caller. Other classes may still call RSADecrypt, so I need a project-wide search or a build before I'm done. A wrapper for a genuine RSA scheme elsewhere could also collide with the name, so I'll check for that too. The arguments stay the same: the private key hex first, then the cipher hex. None of the surrounding logic, logging or result_code checks needs to change.

Since behaviour should not change, a test should pin it down. Encrypt a known JSON string with the matching SM2 public key in C1C3C2 mode, decrypt it with SM2Decrypt, and assert the plaintext round-trips exactly. A second check should feed one of the response types, such as R_QUERY_BRILEDOR, through the decrypt-then-deserialize path to confirm the fields still populate.